Two problems with service requests. Deleting a request removes only the request itself: its calls, log entries, inspections, attachment and incident links, costs and schedule bookings stay behind as orphans. Later they can show up against another request, and a later request should get a fresh, higher number with only its own call. Also, when a user types an account number on the request page, the saved request is not tied to that account, and an unknown number is not refused. A typed account should save as that account. An unknown one should save nothing and report an invalid account.

This class does not override Delete today, so deleting a request runs only the base Delete. As far as I can tell, that removes the request row and nothing keyed by SERVNO in other tables. So CUSTCALL, SRLOG, SRINSP, SRATTACH, INCSERVREQ, the labor, contractor, fleet, plant, vehicle, tool, extra-item and material cost tables, and the employee and equipment schedule tables keep rows for a number that no longer exists. I will override Delete. It clears each of those tables with a parameterised DELETE on @servno inside Run, and calls base.Delete only if that succeeds. Listing the tables here is simpler than adding a cascade to every child class. Most of those tables belong to licensed modules that have no objects in this code. Whether Run wraps the statements in a transaction with the base delete still needs a look.

In SaveSubmittedRequestAndCustCall, the typed Account.Number is never turned into an AccountKey, so whatever key is already on the request gets saved. Before BeginTransaction, I trim the number. If it is not empty, I load an Account by that number with LoadByID. If the load fails or nothing is loaded, I return result 1053000 with severity Error, and no transaction is opened. Otherwise I copy its AccountKey onto the request. An empty or blank number skips the lookup, so a key set through the account picker still stands. For that picker path, the search handler should also load the picked account by key, so the number box shows the right number instead of a stale one. How the applet turns 1053000 into its "invalid account" message still needs checking.

Tests should cover these cases. An unknown number gives "Failed to create a new service request due to invalid account." and leaves the request number at 0. A known number such as A-1001 saves with AccountKey 2. After a delete, the deleted number has no calls left, and the next request gets a larger number with exactly one call.